The two noise conversion routines in HexMap, NoiseMapByteToVector2 and its reverse from Vector2 to stNoiseValue, use loop variables whose names contradict the array dimensions. `z` runs over the width and `x` over the height. A doc comment exists only to warn readers about this. Please make the naming read naturally, so the comment is no longer needed. Behaviour must stay exactly the same.

Both conversion loops take width from GetLength(0) and height from GetLength(1). The outer variable is named `z` and runs to width, and the inner one is named `x` and runs to height. Every access is written [z, x]. The indexing is correct, since the first index always tracks the first dimension. But anyone reading it expects x to be the horizontal axis. That is why the summary carries a line saying the index order is kept as [first, second] no matter what the loops are called. The fix is to name the loops for what they traverse: `x` over width outside, `z` over height inside, and index [x, z]. Each element then maps to the same cell as before, and the explanatory line in the summary can go.

I am not swapping the indexing to [x, z] with the old bounds, and I am not transposing anything. Either would change which cell maps where. Callers of these methods probably depend on the current layout, so this stays a pure rename. The truncating byte cast and its comment about 0.999 becoming 254 and out-of-range values wrapping stay as they are. The division by 255 also stays. A test should pin the current behaviour with a non-square input, such as 3 by 5 with distinct values per cell. It should check that each [i, j] converts to the expected value and that a round trip through both methods keeps positions.